The scan client's clerk window needs to save each scanned page as its own TIFF file. The shared image helper class can only merge images into a multipage TIFF, and that path is marked obsolete because of its memory use. We want a simple single-image TIFF save with compression that suits the image, black-and-white scans included.

The helper class already finds the TIFF encoder through ImageHelper.GetCodec. Its only way to write a TIFF is to merge several images into a multipage file, and that method carries an Obsolete attribute warning that memory use can climb with the number of images. Routing single pages through it would keep that cost and that warning. So I'll add a small static method that takes a file name and one Image and writes it with the TIFF codec and one Compression encoder parameter.

The choice of compression depends on PixelFormat. CCITT Group 4 only works on 1 bpp images, so Format1bppIndexed gets CompressionCCITT4 and everything else gets CompressionLZW. For the bilevel case I also set the resolution to 300×300 before saving. That needs a cast to Bitmap, which I expect to hold for scanner output. It also changes the caller's image, and callers should know that. The clerk window then has to call this instead of whatever it does now.

A test should save a 1 bpp bitmap and a 24 bpp bitmap. It should read both files back and check that the compression is right, that the 1 bpp file reports 300 dpi, and that the pixels round-trip.